The test stage offers no way to check that a sheep led by a torch settles near it and grazes. Sheep that have fled should stop running once the dog is gone and walk on, not stay in a run. Both need a scene and a test.

Right now `Ear` tags every ear it builds as "SheepEar", whether or not the ear only reacts to a bark. Code that finds ears by that tag, probably the grouping and earNear logic, therefore treats bark-only ears like ears that sense the dog's presence. That likely keeps a sheep flagged near, and running, after the dog has left. I'd rather leave the bark ears in the scene for their own trigger and keep them out of the tag-based grouping. So a bark-needed ear stays "Untagged" and only presence ears get "SheepEar". What reads that tag still needs a look to confirm nothing else relies on bark ears carrying it.

For the torch, I'm putting a sheep named "TorchSheep" near the existing Torch object in the same stage. It has lightSheep and lightFound set and its torch field pointed at the torch. A test should check that after a few seconds it sits at a fixed distance band from the torch with Eat on. It should also check that a sheep alone with sheepStay eats, runs with earNear when the dog comes close, and switches to Walk with earNear and Run cleared once the dog is moved away. Adding a sheep to this stage may disturb the flocking-force test there. That test should pin noise change probability and velocity transference so it stays deterministic.